When an achievement can't be mapped to a platform ID on Android or Amazon, the error event currently reports a null ID. It should report the ID the caller passed in, so the failure can be traced. Also, MassPack's OnDisable does nothing, so Mopub, Tapjoy and notification hooks stay registered after the component is disabled, even though OnEnable sets them up.

In the Android and Amazon achievement-progress paths, I overwrite `_id` with the result of `GetGameCenterAchievementIdAndroid` or `GetGameCenterAchievementIdAmazon`. When the lookup fails, `_id` is null by the time I call `EventMassPackGameCenterReportAchievementProgressError(_id, 15)`, so listeners get a null ID. I'll put the lookup result in a local, `achievementId`, and check that. On failure I pass the untouched caller ID to the error event. Only on success do I assign it back to `_id`, so the authenticated report call and the code after it see the same mapped value as before. I prefer this to passing the mapped ID everywhere, because it keeps the rest of each method unchanged.

`OnDisable` is empty, while `OnEnable` calls into the notification setup, and probably into Mopub and Tapjoy too. I'll call `OnDisableMopub`, `OnDisableTapjoy` and `OnDisableNotification` to balance it. I still need to check that those methods exist and are safe to call more than once. A test should check that an unknown achievement raises the error event with the original ID and error code 15.